The report's loss total in Text429 comes out wrong. Four of its five sums count the loss rows, but one of them counts the split-from rows instead, so the figure mixes two unrelated sets. Separately, the group-header totals in Text1564, Text1844, Text671 and Text250 show correct values on screen but not in Excel exports, because only their display text is finalized when the header finishes rendering. Both problems give users wrong numbers in delivered reports. Text429 should total only the loss rows, and those four headers should export the same final totals to Excel.

Today Data187__Rendering feeds Text429_Sum1, Sum3, Sum4 and Sum5 with MemberActDetailLoss.UnitShare. Data186__Rendering feeds only Text429_Sum2, with the same field. The comments describe this as a deliberate split: each band feeds part of Text429's aggregates. Both Data187__EndRender and the Data186 end-render handler then point Text429 at the same Text429_GetValue_End getter. The trouble is that Data186 walks the split-from rows. So Sum2 advances once per split-from row, while the other four sums advance once per loss row. Any expression in the getter that combines Sum2 with the other sums mixes counts from two different row sets.

The fix is to make Data187 the only feeder of all five Text429 sums. I add the Sum2 CalcItem call to Data187__Rendering, in order between Sum1 and Sum3, and take it out of Data186__Rendering. I leave the Data186 handler in place with an empty body. It is probably still wired to the band's Rendering event elsewhere in the class, so deleting the method would also mean finding and removing that hookup. An empty handler costs nothing and makes it clear that the band no longer contributes. One alternative the existing comments hint at is to keep the split and change what Data186 reads. That would still tie one sum to the wrong band's row count, so it doesn't fix the cause.

The comments also need updating, since they currently describe the split as the intended design. The comment on Data187__Rendering should say this band feeds all five sums. The comment on Data186 should say it walks the split-from rows and feeds none of Text429's totals. The comment above Data187__EndRender should drop the claim that each band feeds part of the aggregates. It can still say that both end-render handlers set Text429 to the same getter, because that remains true.

For the Excel issue, GroupHeader20, GroupHeader36, GroupHeader44 and GroupHeader7 each call SetText with the matching _GetValue_End getter in their __EndRender handlers, and nothing else. Without a matching SetExcelText, the export probably keeps whatever Excel value was set before the group's totals were final. The fix is to call SetExcelText with a StiGetExcelValue delegate built from the matching _GetExcelValue_End method, before the existing SetText call. I need to confirm that Text1564_GetExcelValue_End, Text1844_GetExcelValue_End, Text671_GetExcelValue_End and Text250_GetExcelValue_End already exist in the class with the delegate's signature, since nothing else in the project is being changed. I should also check whether other group headers already follow this pattern, so that these four match them.

One edge case is a group with no loss rows. Sum2 then stays at its starting value, just like the other four sums, so the sums stay consistent with each other. Another is a Data186 band with many split-from rows but no loss rows. Before the fix that pushed Sum2 up on its own. Now it should leave Text429 unchanged.

A test should render a report where the loss rows and split-from rows differ in both count and UnitShare. It should check that Text429 equals the total over loss rows only, and that the result does not change when only the split-from rows change. For the headers, exporting to Excel should give cells in Text1564, Text1844, Text671 and Text250 that match the final on-screen group totals, not the starting values.